When this items control is unloaded and then loaded again, for example by switching tabs, it stops reacting when an item's visibility changes or the items panel gains or loses dimension. Reloading should restore the same tracking the control had on first load.

On load the control calls CheckVisibility and handles its presenter list. It does not rebuild the per-item visibility notifiers, which are keyed by container in _ItemsVisibilityNotifiers. The unload path probably clears those, which needs a check. The cleanup that detaches ItemsPanelGotDimension and ItemsPanelLostDimension also leaves _DefaultItemsPanel set. Those panel handlers are attached in OnRender, probably only while the field is null, so a reload never reattaches them.

In OnLoaded I walk _DataItemContainers. I skip any container that is not a UIElement or that already has a notifier, and create notifiers for the rest, wired to OnItemVisibilityChanged. Skipping existing entries avoids double subscriptions on the first load. For the panel, I null the field during detach and call InvalidateVisual on load when it is null. That lets OnRender keep its role, instead of copying its panel lookup into OnLoaded. A test should unload and reload the control, then toggle an item's Visibility and resize the panel. It should check that each event fires its handler exactly once.